In the UI tests, the simulated device is unplugged while the tool's UI thread and main window are still alive, because it is torn down first. The running tool then probably sees a device removal in the middle of cleanup and may react to it, which can make tests flaky or leave them hanging. The wanted outcome is that every test closes the UI first and only then removes the plugged device, the reverse of setup, so teardown is quiet and predictable.

Each of these tests opens a UiThread in the outer using and a PluggedDevice in the inner one. C# disposes nested usings innermost first, so PluggedDevice goes away while frmMain and any child forms are still running on the UI thread. The tool probably notices the disconnect and starts its own handling, such as polling failures, error dialogs or state resets. That work races with the UiThread disposal that follows. Teardown ought to be the mirror of a real session: close the application, then unplug.

The fix is to swap the two usings in every test. PluggedDevice becomes the outer resource and UiThread the inner one, so the UI is disposed while the device is still attached. I prefer this to teaching the forms to ignore a disconnect during shutdown. That would mean changing production code to suit the tests, and it would hide a real disconnect path. The setup work inside the using blocks, like device.Device.Command calls and ui.OpenMainTool, does not depend on construction order. It only needs both objects to exist, which they still do.

The same reordering applies across all the test files that pair these two objects, including those that wrap the usings in try blocks. One case needs more care. In the main firmware resume test, the code clicks btnClose on main and then calls ui.Dispose() before reopening the tool. If UiThread.Dispose already closes the main window, that explicit click is redundant and could race the dispose, so I drop it. I still need to confirm that Dispose really closes frmMain and that the resume file check and the reopen still work afterwards. The existing assertions cover behaviour. What the reorder should pin down is that teardown finishes cleanly without disconnect handling firing against a live UI.